The 250 m / 1000 m flood-index step writes two CSVs. Both come out with only the "id,x,y" header and no data rows, because the loops over the 250 m grid never record anything. Each 250 m cell should get one "id,x,y" line. The 1000 m file should get one line per 4x4 block. The coordinates and IDs should follow the same 250 m grid convention used elsewhere in the flood analysis, so the outputs join with the other results.

Right now c_flood_index_250_1000 writes the header to strSQLout and then loops over every row and column of aRasterFD with an empty body. It then appends an empty StringBuilder. The second pass to strSQLout2 steps intC2 by 4 and also appends nothing to sb1000. The class summary even admits that only headers get written. The loops and file writes are already in place, so the only thing missing is producing each line. I don't want to compute IDs or coordinates inline here. cFDIR_Analysis already has row_col_ID and the 250 m helpers idx250_to_X_temp and idx250_to_Y_temp, so I'll create one instance before the loops and use it in both passes. That keeps IDs consistent with the other outputs. Writing a separate formula here would risk drifting from that convention.

Each line is "id,x,y" followed by Environment.NewLine, matching the header. The column index goes to the X helper and the row index to the Y helper. In the second pass I pass the block's top-left cell, the one the 4-step column loop lands on. How the row loop steps in that pass still needs a look. The two files keep their different encodings, ASCII and UTF8, as they are. The summary should describe what is written instead of the empty result. A test on a small raster should check the 250 m file has one line per cell plus the header, and that the first data line matches row_col_ID and the helpers for cell (0,0).